This form's code is hard to read in several places because names say the opposite of what they hold. In the period-date generator, the list called day_list holds months and month_list holds days, and a comment has to explain the swap. The export button handlers call the column count numRow and the row count numButton. The Excel export uses periodType for a label string and identifier_new/frequency for year and month. There are also unused locals, redundant casts, and a Win32 scroll constant with a misleading name. Please clean this up so names match meaning, with no change in behaviour.

The date generator that fills in expected time stamps per label builds two lists and then calls new DateTime(year, day_list[j], month_list[k]). That call is correct, but only because day_list actually holds month numbers (01/07 for semi-annual, the four quarter starts, 01–12 for monthly) and month_list holds 01–31 for weekly or daily series. A comment admits the mismatch. The existingDataTimeStampStr is built the same inverted way. Anyone who edits this without reading the comment will probably break it, so I want the names to tell the truth: month_list gets the months, day_list gets the days, the loops iterate months outer and days inner, and the DateTime arguments and the "YYYY-MM-DD" string read in natural order. The comment about the swap then goes away, leaving only the note that the default is YYYY-01-01.

I am renaming instead of reordering the constructor arguments or restructuring the loop, because the generated dates and their order have to stay exactly the same. Keeping the month-outer, day-inner iteration means the produced sequence is identical; only identifiers move. Impossible dates such as 02-30 still throw in the constructor and are skipped by the existing catch, so that edge case is untouched. The weekly DayOfWeek filter reads the same string, which keeps its format.

The same treatment applies elsewhere. In DatatoExcel_Click and its two siblings, ColumnCount lands in numRow and RowCount in numButton; I rename them to numColumn and numRow. The condition is an OR of two zero checks, so it still means "no columns or no rows". In the export routine, periodType accumulates comma-joined macrobond tags, so labels_str fits better, and identifier_new and frequency are clearly the year and month cells used to build periodFromStr and periodToStr. Swapinlistbox moves rather than swaps, so MoveInListView with movedItem describes it, and its summary no longer needs to explain the gap between name and behaviour. The only caller is the drag-drop handler.

The Win32 constant SBS_HORZ is a scrollbar style name, but GetScrollPos takes the bar identifier SB_HORZ. Both are 0, so renaming it and every use in the constructor-time read, the column-click handler, StoreHScrollValue and RecoverHorizontalScroll changes nothing at runtime. I also update the doc comment that names it.

Then the dead code: ministryCount in ComboBox_Source_init, selectedValue in both selection handlers, the DateTime s / e1 / elapsed timing that nobody reads, index in the column-click handler, and the helpAbout cast in help_about_Click. That last cast would throw if sender were neither null nor a MenuItem, but removing a check that only fails on a wrong sender type is fine here. The redundant casts go too: lists already typed List<List<string>> do not need (List<string>), GetLength already returns int, and dividing by an int after a double or float operand promotes anyway. Math.Ceiling of a float widens to double implicitly. The font size becomes the literal 8.25F.

A test should pin the generator's output for each period type: one date per year for the default, months 01 and 07 for S, the four quarter months for Q, twelve for M, and the valid calendar days for W or D. Order and format should match what the code produces today. For the export guards, an empty grid in either dimension should still show the "No data selected!" message. Dragging an item should still move it to the target index.